The form no longer compiles against the current shared library. In that library, `garvotor_interface_oberbauten3D_Definition` is now a type, not a namespace, and the icon type names are in German. The unsaved-changes prompt shown when the Oberbauten 3D form closes has to build again. It must keep showing the question icon, and its Yes/No/Cancel handling must stay the same.

Today the file brings in `solsaBex.garvotor_interface_oberbauten3D_Definition` with an ordinary using directive, which only works for a namespace. In xfrmOberbauten3D_FormClosing, the save prompt passes `fenreNo.IconTypes.Question`. Other call sites across the code are being moved to `IconTypes.Frage`, `Warnung` and `Hinweis`, and to `DataProcessingMode.Laden`/`Speichern`. That points to the definitions now being members of a type and the enum members having been renamed. Both references in this file therefore break.

I switch the import to `using static` so the nested members stay reachable under their short names, the same way another file is being switched to import it. I also change the icon argument to `IconTypes.Frage`. The message text, caption and the Cancel/Yes branches stay as they are. The code compares against `DialogResult.Cancel` and `DialogResult.Yes`, which already match the casing another caller now uses, so I leave them. Something probably still needs checking: whether other short names used later in this file resolve through the static import. A build of the project is the real check. A small test could close the form with changes pending and confirm that Cancel keeps it open.